On Android, when the SDK refuses a login, the player gets no feedback. Also, the login listener probably does not survive the failure, so a retry that succeeds never reaches the game. A refused login should show a "登录失败" tip and keep listening, so that a later successful login still completes.

The Android test currently sends only a successful "true#sid9" to SDKLoginCallBack after SDKLogin and expects a single `true` in logins. The failure path through the same callback is never exercised. I want it to tell the player through a message tip and to leave the login listener registered, so that the next callback still arrives. If the handler removes its listener on any result, a retry would probably be lost. The handler probably needs to remove the listener only on success, and it needs to raise the tip on failure. The callback code itself still needs a look.

The test should pin down three things. A "false#sid9" callback is reported to the listener as `false`. After Engine.Step, the MsgTipsItem under PublicGameObject.publicGameObj shows "登录失败". A following "true#sid9" is still delivered, so logins ends as false then true. The native call record should stay "gotoInit() gotoLogin()", which means a failed login must not trigger another native login call by itself.